When a good appears both in the trading server's goods list and in the quote server's spot code table, the shell loads it twice. The copy from the trading server also has no market. Goods should be one entry per code, and any good the quote server knows should carry its market and quote type. The quote-side tests must also cover codes that both servers list, so that sorting, market lists and the cache counts are checked on a spot market holding more than the four metals and commodities.

LoadGoods first builds a Stock from every row of the trading server's goods table. It then appends a fresh Stock for every SpotSecu returned by GetMarketDataList("SPOT"), with no check for codes already present. Nothing in the tests exercises that overlap today, because the fixture spot market has only four goods: AU01, CF01, SB01 and AG01. So I am extending the fixture with numeric codes 600001, 600002 and 600003. These are probably the kind of goods the trading server also lists. 600003 sits under the SPOT.GD quote type.

I am fixing the shell by looking the code up before adding. An existing entry keeps its trading-side name and receives HqTypeCode and market from the quote server. A new one is added with those values. I prefer this to de-duplicating at the end, because the quote server's fields need to win, not whichever copy came first.

The quote tests in this file then need new expectations, and these expectations are what pin the fixture down. Sorting SPOT by preclose_px descending yields AU01, 600003, 600002, CF01, 600001, SB01, AG01. That checks the new goods interleave by price and are not appended. GetMarketDataList over SPOT.GD and FUTR.FU now returns AG01, AU01, 600003 before the futures. The futures MarketNo assertion therefore moves from index 2 to index 3, or it would test a spot good. The connection tests must match too: SPOT.GD now snapshots three goods, the SPOT count goes from 4 to 7, and it stays 7 after reload. The keyboard wizard expectations for "by" and "AU" should stay as they are, since the numeric codes should not match those prefixes.